The in-game integration tests do not yet cover three guild-and-trade behaviours that players rely on. The first is a guild guard standing beside a guild stand, which should offer the stand's merchant career talk only to guild members. That talk should let a member sign a supply agreement whose price depends on their guild rank, and delivering it should earn guild reputation. The second is the bank, which should serve only enrolled guild members. The third is an outpost the player sold to the guild, which should pay its seller weekly rent into the bank. Each of these needs a test that fails if it breaks.

The test class already spawns things through the harness `_f`, enrols the player with `Enrol()`, and checks what the screen says. The guild and trade behaviours cross several plugins, and nothing here exercises them end to end. I want three facts that play them the way a player would: spawn, interact, read the screen, and then inspect `Me.m_customData` or the bank balance.

For the guard, reading the screen only proves that `career_ask_need` appears. It cannot check the status or availability of an option. So I add a small `Talk` helper that gets the conversation service through `MTFoundationPlugin.TryGetConversation` and collects the options for the guard and the player. Going through the same collector the window uses avoids reaching into trade internals. The flow is as follows. Before enrolling, the guard must not mention `career_ask_need`. After enrolling and opening the `MT_TiendaArmasGremio` market once, so that the stand posts its wholesale order, the guard must mention it. Next I set career xp to 3500, and the `career_offer` option must report `career_needs_level`. Then I add 1200 points through `GuildMissionContractPersistence.TryAddPoints`, which I expect to lift the rank to D, and the offer must become available and return something starting with `career_signed`.

The price check reads the stored agreement, which is pipe-separated. The item is field 1, the quantity field 2 and the unit price field 3. I compare the price against `SupplierAgreementRules.UnitPrice(TradeItemValue.PrefabValue(item), 0, 4)`, where the 4 is the career level percentage that rank D allows. Computing the expected value through the same rule keeps the test from hardcoding item values. Delivering, after adding the items to the inventory, must mention `career_reputation`. Per the rule I'm testing, rank D's contract is worth 65 points and the supplier gets half, which the store keeps as 64 half points. The half-point total should therefore be the prior 2400 (the 1200 points added, stored as half points) plus 64.

There is one edge case. Some trade test links its own guild and later clears the link, which leaves the guild integration unlinked for later tests. So I toggle the `elriren.mt.guild.trade` plugin behaviour off and on, as Mods Control does, to relink before the test starts.

The bank test spawns `MT_Banco` and interacts with it. Before enrolling it must show `guild_registration_required` and not `bank_title`. After enrolling it must show `bank_title`. The finally block destroys every `MT_Banco` view so later tests start clean.

For the outpost rent, I instantiate `MT_CirculoAntiguo` near home and set its ZDO fields to mark it as owned by the guild, sold by me, and with a sale order. Waiting must leave the balance at 0. Then I advance `ZNet.m_netTime` by seven day lengths through reflection and wait again, and the balance must be positive. On failure the message includes the outpost ledger string, which helps diagnosis. The finally block rolls the clock back, clears the area and calls `ForgetCircles()`, so the shifted time and the fake sale do not leak into other tests. No production code changes here; these tests pin existing behaviour.